When a debug check box is ticked, the code that sets its bit in the debug bitmap shifts the converted check-box value instead of a plain one bit, unlike the clearing side. It is hard to read and check. Both sides should clearly show that exactly one bit is set or cleared.

Right now the handler turns parameters.is_checked into temp, which is 1 or 0. When temp is 1 it ORs selected_debug with temp << parameters.shifting. When it is unchecked it ANDs selected_debug with ~(1u << parameters.shifting). Because the set branch only runs when temp == 1, temp << shifting always equals 1u << shifting. So there is no wrong result today. The problem is that the set branch hides its intent behind temp, while the clear branch spells out the mask. A reader has to work out that the two match. I will use 1u << parameters.shifting in both branches so they mirror each other. I am not reworking the flow around temp, because it is still the condition for the ternary.

This does not change behaviour. The shift count is still masked the way the nearby comment says, so 32 still acts like 0. debug_misc_bitmap is still assigned from selected_debug and sent as before. A test should check, for each bit position, that checking sets exactly that bit, unchecking clears only that bit, and the other bits are left as they were.